The CCW mediator misbehaves in three ways. In the per-device translation path, an error reported by the config-tree mediator is ignored, so processing carries on with bad results instead of stopping and being reported the way the bulk path does. When a duplicate line item is merged, its child devices lose their proper parent line item. Resetting the mediator also leaves state behind from the previous run. All three should be fixed so repeated runs give correct, clean results.

In the per-device loop, each `dev` in `param.DeviceList` goes through `cOREConfigTreeMediator.Translate`, and the loop moves straight on to quantity and BOM-parent handling. It never looks at `cOREConfigTreeMediator.ErrorMessage`. The bulk path apparently stops on that message and lets `CheckGlobalErrors` report it. I'll copy that behaviour here: after each translate, if the message is non-empty, copy it into `errorMessage` and return. I'd rather stop than collect errors and keep going, because later devices would be built on a broken translation, and stopping keeps both paths consistent.

In `GeneratePayLoadLogicReq`, when `curItem` already exists, its `Qty` is increased but `thisLineItem` stays as the new, unlisted object. Children then recurse with a parent that was never added to `list`. I'll point `thisLineItem` at `curItem` in that case. I'll also pass `thisLineItem ?? parentLineItem` to the sons, so a node that produces no line item hands down its own parent rather than null. Reset clears `list` and `spareMap` but leaves `errorMessage`, `resposeList` and `nonValid` alone, so a stale error or leftover responses can leak into the next run. I'll clear them, and use `?.` on `resposeList` because it may be null. Tests should pin down three things: a mediator error aborts the per-device path and shows up in `errorMessage`; duplicate parents' children attach to the merged item; a second run after an error starts clean.